The using blocks at the top of this file and several sibling geometry and mobile-service files import many ESRI.ArcGIS.Mobile namespaces the code never touches. This clutters the headers, hides real dependencies, and probably produces compiler or IDE warnings. The imports should list only what each file actually uses.

This file's header imports Extensions, Geometries.Converters, Converters.GeneralTransformations, MobileServices.Filters, Schemas, Analysis and Privileged alongside the namespaces it really needs. I expect nothing in the body refers to types from those seven, so they are dead directives. I am keeping System, Geometries, MobileServices, MobileServices.Transactions and SpatialReferences, plus the Point and Size aliases to System.Drawing. Those aliases probably exist so the names don't clash with geometry types, so they must stay untouched. Two sibling files carry the same copied-in block and get the same trim.

The risk is that a directive I drop actually supplies an extension method or a type the file uses without qualification. Before I remove each one, I will check by searching the body or by letting the compiler report it. The build succeeding with no new unresolved-name errors is the real test. No behavior should change, so the existing tests should pass as they are.